On the home screen, the worlds' list has a row for the live event, and that row loads the event's screen asset. The host cannot make that asset, so the row has nothing real to show. The row should show the event as coming soon, active or ended according to its time window, and this should be testable through the real home flow.

The host already registers asset makers for store items, portraits and battle assets, but none for the live event's screen. When the worlds' list loads the event's entry by its asset path, nothing answers. The planet row's eventProxy is then left with no prefab carrying an EventSelectionListItemController. I'll add a maker that answers only for paths matching a screen in eventScreensDM or arenaEventScreensDM, compared through LoadPath on each assetName. For those paths it returns a prefab with that controller attached. Any other path, or no current ClientDataModel, gives null, so the other makers keep their own paths.

The maker still has to be registered next to the others. Once the real row exists, the data-model test that built a bare scene by hand and seeded a fake event can go. In its place, an event-jobs test finds the home's row with the event in its second day and checks that it shows active. It then moves the event's window to the future and then to the past, and checks coming soon and ended, with no engine exceptions.